The user list processor in the quarantine web client no longer builds against the reworked SellenorDB filter API. The bindings are now spelled as the nested Binding.AND and Binding.OR, and the equality comparison is Compare.EQ. This file still uses the old top-level SellenorDBFilter.AND and OR and Compare.Equal, so the frontend does not compile. The processor should build again and keep the same lookup of a user's restricted-address entries. That lookup matches entries that are not deleted, are owned by the user, and match any of the given addresses.

The method splits the given address string into a case-insensitive HashSet. It then builds an AND selector that requires Deleted to be false and OwnerAddress to equal the user id. Under that sits an OR bracket with one RestrictedAddress node per distinct address. The selector, bracket and node calls still use the old filter API: the binding constants sit directly on SellenorDBFilter, and the comparison is Compare.Equal. The filter types now put the bindings under SellenorDBFilter.Binding with upper-case AND and OR, and the equality comparison is EQ. Other callers are moving to the same spelling, such as ServerManager's Binding.OR and the ItemSelector base call with Binding.AND.

I only want to move to the new names, not to restructure the query. The filter shape stays the same: an AND root, two fixed nodes, and an OR bracket of exact, case-sensitive-flag-false address matches. I also add a ToolConfiguration alias pointing at MelvoRa.Gemini.ToolConfiguration. The reason is probably that something else in this file refers to ToolConfiguration and needs that exact type to resolve; I should confirm which reference needs it.

The empty-input case stays as it is. If no addresses are given, the OR bracket has no nodes, and what it matches depends on the database layer, as the existing comment says. I am not changing that here. A test should check that the built selector is an AND of Deleted false, the owner, and an OR bracket. The bracket should hold one equality node per distinct address, with duplicates that differ only in case collapsed. The test should also show that the returned collection is that deduplicated set.